In the "Short Treadmill" fixture protocol, the treadmill's last step lasts only 3 s, so the test that checks it is applied (4.5 km/h, 3 %) can miss it. The step should stay active longer so the check passes reliably, and the comments should say so.

The fixture's protocol table defines "Short Treadmill" as two 3 s steps: 2.5 km/h at 0 %, then 4.5 km/h at 3 %. The test starts it on COM1 alongside "Short Bike" on COM2. It polls with PumpUntil, first for step 0 on both machines, then for SpeedSet "45" and ElevationSet "30" within 15000 ms. The likely problem is that the last step is only live for about 3 s, and once the protocol ends the set values probably change. While the loop is also waiting on the bike, it can probably miss that short window. So I'll make the treadmill's last step longer rather than the wait.

I'll change only that step, from 3 s to 6 s. Making every Short step longer would slow the other tests that use these protocols. The bike stays at 40 W then 80 W, 3 s each, and the Long protocols are untouched. Two comments must match: the test's description of the steps, and the Reset summary, which now says the Short protocols use 3 s steps except the treadmill's last, which is 6 s. Other tests using "Short Treadmill" still need a look, because its total run time grows. The test should show that both treadmill steps and both bike steps are each seen applied within their timeouts.